The node recovery code is cluttered with casts that do nothing. Commands built for the recovery ledger are cast to the base database command type before `ExecuteScalar` or `ExecuteNonQuery` is called. A using directive exists only to support those casts. The same pattern of no-op casts appears in several other places in the codebase. I'd like these removed so the code reads plainly and stops drawing redundant-cast noise from analyzers. Behaviour must not change: the capacity-limit read, the seal and state-row writes, and the restore-time policy check should all work exactly as they do now.

Today, several spots in the recovery class wrap the command from `NodeRecoveryLedger.Command` in `((DbCommand)x)` before executing it. These are: `Limits` reading `limits_json` from `object_capacity_policy`, creating `node_recovery_state` inside the sealing transaction, inserting the state row after `NodeRecoveryLedger.Seal`, and reading `policy` back during restore. The `using System.Data.Common;` directive seems to exist only so those casts compile. Nearby code treats the same command type without a cast. `already.ExecuteScalar()` is called directly, and `Parameters.AddWithValue` is used on the command. That strongly suggests `Command` already returns the concrete Sqlite command, which exposes both execute methods publicly.

The casts are therefore pure noise. `ExecuteScalar` and `ExecuteNonQuery` are virtual on the base type. Casting to `DbCommand` and calling through it dispatches to the same override as calling on the concrete type. Dropping the casts changes the static type at the call site but not the method that runs. Once every cast is gone, the `System.Data.Common` import has no remaining use and can go too. I should still check the rest of the file for any other reference to that namespace before deleting the directive. If something else relies on it, the build will tell me.

I am deliberately not touching the surrounding logic. The `(string)` conversion of the scalar in `Limits` stays, because `ExecuteScalar` returns `object` and the JSON deserializer needs a string. The `as string` comparison against "node-owner-controlled-move-v1" in the restore path stays too. `Convert.ToInt64` with invariant culture on the count query stays. Rewriting these into typed readers or a helper would be a bigger change than this cleanup warrants. It would also make a pure refactor harder to review.

The same sweep covers other files with the same kind of redundant cast. These include the `(Func<Exception>)Fault` method-group cast passed to `NodeJson.CheckDuplicates`, and a `(JsonSerializerOptions?)null` argument that just restates the default. They also include `unchecked` casts on constants that already fit the target type, like `1` for a `nuint` and `0x80000000` for a `uint` parameter. Finally there is a `(string)` cast on an `Accept-Language` header value. Each of these must be checked so that removing the cast does not switch which overload is chosen. For the serializer call with null options, I need to confirm the one-argument overload behaves identically. For the method group, I need to confirm `CheckDuplicates` has no competing overload that makes the conversion ambiguous. For the header, I need to confirm the element type of the string-values indexer already converts implicitly to string.

Edge cases are mostly about overload resolution and literal typing rather than runtime paths. In this file, the transaction handling and the order of retire, fingerprint check, seal and commit are untouched. So are the once-per-recovery-id guard on the state row and the `AssertSealed` calls. Restore still validates the seal, the budget fingerprint against the manifest, and the policy string before moving anything.

For verification, the build should succeed with no new warnings, and the redundant-cast diagnostics should disappear. Existing recovery tests should pin the behaviour. Export with and without `object_capacity_policy` present (falling back to `ControlledLocal`) and a resumed export that keeps the first seal time should still pass. So should a restore that rejects a missing or wrong policy row with "recovery_seal_missing". If any of those paths lack coverage, a round-trip test is worth adding. It should check the state row's policy value and that a second export leaves `sealed_at_ms` unchanged.